Choosing "Create a seal" on the profile edit screen lands on the text-only seal page, so there is no way to make a seal by drawing it. Users want the drawing pad to open first, in seal mode, so they can draw and register a hand-made seal in one step. A button on the pad should return to the text page so that text seals stay possible. Whether the new seal becomes the default should still follow the caller's wishes.

Today the text-seal page's view model only takes the text, renders the preview and registers it through the base class. It does nothing when it is navigated to, so the user sees the text entry at once. I want the page itself to open the signature pad over itself when it first arrives. Putting the logic on the page keeps every caller working. The menu still pushes this page, and I add the default-imprint flag to that push so the pad can pass it on. I inject ISignaturePadService. In OnNavigatedTo I open the pad only when the navigation mode is New and no pad is already alive. That check matters, because coming back from the pad, for example after "Create a seal from text", must not reopen it. I pass KeyTedToSignaturePad and forward KeyRequireUpdateDefaultImprint. Prism's NavigationMode needs an alias so it doesn't clash with another NavigationMode type.

The pad's seal mode probably still needs work elsewhere. On register it should close both itself and this page, and its text button should close only itself. That is for the pad code to handle. The tests should pin several things down: "Create a seal" lands on SignaturePadPage, drawing and tapping Complete raises the seal count and adds a "noname" entry, and the text button reaches CreationImprintPage. The existing text and maximum-seal flows should keep working after that tap.